Several test classes each define their own copy of a helper that reads a numeric script field through Peek and converts it to Double. V2Tests and CoreTests have identical private copies, and MovementTests has a differently named one, E, that uses CDbl, which CombatTests reaches through the M alias. MovementTests also keeps a static helper that picks one line out of the `state` output. The tests should read numbers and state lines in one shared, consistent way, so new test classes stop copying these helpers and the call sites read more naturally.

Right now V2Tests has a private shared Num(g, path) that returns Convert.ToDouble(g.Peek(path)), and CoreTests has an identical copy. MovementTests does the same job with E(g, path) using CDbl, and it also has Line(g, start), which runs "state", splits the output on line feeds and returns the first line that starts with the given words. CombatTests borrows both through M.E and M.Line. That gives the same operation two names and two conversion functions spread over several classes. Convert.ToDouble and CDbl probably behave the same for the numeric values these fields hold, but I would rather not have the question at all.

The helpers all wrap the Game the test already holds, so I'll put them on Game itself as Num(path) and Line(start). Num calls runner.Peek and converts with Convert.ToDouble. Line calls the class's own Run("state") with the same split and First logic as before. A shared module of static helpers would also work, but the call sites would keep the `Num(g, …)` shape and every class would need to import it. Methods on Game read as g.Num("cv.energyAmount") and need nothing extra. The text-parsing Num(text, key, i) in MovementTests works on strings, not on a Game, so it stays where it is, and CombatTests keeps calling M.Num on a ped line.

In V2Tests I drop the private Num and rewrite each call, including the saved `e` baselines and the InRange and Equal checks. The numeric bounds don't change. I'll make the same change in CoreTests, MovementTests and CombatTests, and remove E and the static Line. There is one subtlety. Game.Line still throws if no state line starts with the prefix, just as before. It also still runs "state", so calling it advances nothing beyond what the old helper did, and ordering relative to waits is unchanged.

No new test is needed. The existing suites exercise both methods heavily, so they pin the behaviour down. If they pass unchanged with the same tolerances, the move preserved the semantics. I'll also search the project for any remaining callers of M.E or M.Line in other test files.